The camera manager is hard to read. The follow method that the per-frame update actually calls is named only by a trailing "2", so nothing says how it differs from the plain follow. The slope logic in AngleAdjustment uses throwaway names like tempAngle and tempHeroAngle1. Each follow routine copies the target position through a pointless intermediate, and there is a redundant cast on Instantiate. I want the code tidied so a reader can tell what each piece means. Camera behaviour must stay exactly the same. This matches the naming cleanup going on across the rest of the project.

Every frame, the update path reads the target's position and rotation and passes them, with deltaTime, to FollowTarget2. That is one of several follow routines in this class. There is the plain separated follow, FollowTarget. There is FollowTarget2, whose comment describes distance, height and sideways offset each easing by deltaTime * mFollowSpeed. There is a third that aims for -mMaxHeight and puts the camera below the target. The live one is the one with the least descriptive name, which is backwards. I'll rename it FollowTargetTilted. It is the variant that carries the sideways offset and goes with the tilted camera set up in AngleAdjustment. The method is private, so the call in the update path should be the only caller, but I'll search the class to be sure before renaming.

All three follow routines begin by assigning pos to lookAt and then lookAt to newPos. I need to confirm lookAt is never read again in any of them. Assuming it isn't, the local adds nothing, and initialising newPos straight from pos says the same thing more directly. I'm leaving the easing arithmetic alone. This is not the moment to merge the three near-identical routines into one parameterised method. That would be a real refactor, with its own risk to how the camera feels, and the goal here is names only.

AngleAdjustment takes the ground normal from the local hero and measures its angle against both Vector3.down and Vector3.up with Acos of the dot product. When the angle to down is greater than or equal to the angle to up, it keeps the angle to up. Otherwise it keeps the angle to down. So the result is the slope's tilt away from the nearer vertical. That value, divided by 3, is subtracted from playerAngle to give the Z roll. The pitch of mAngle is split between X and Y by the cosine and sine of playerAngle. The names tempHeroAngle and tempHeroAngle1 hide which axis is which. I'll call them angleToDown and angleToUp, and call the chosen value slopeAngle. The comparison operators, the branch order and the formula stay exactly as they are. Equal angles still take the up branch, because the first test is greater-or-equal.

In the setup code, the result of GameObject.Instantiate(res.pPrefab) is cast to GameObject. pPrefab is probably typed as a GameObject, which would make the generic overload return GameObject already and the cast redundant. I'll check that type before dropping the cast. If it turns out to be a plain Object, the cast has to stay.

Nothing outside this class should depend on these private names. The other files in the sweep are doing the same sort of local renames, such as the path resource handle and the resurgence position. So there is no cross-file coupling to update for this file. The update call site is the only place that needs to change alongside the rename.

Since none of this should change behaviour, the check I'd want is an equivalence one. I'd drive the camera with the same sequence of target positions, rotations, deltaTimes and ground normals through the old and new versions. Then I'd assert that the camera's position and rotation match exactly, frame by frame. The normals should include a flat one, one tilted just either side of horizontal, and one exactly perpendicular to vertical, where angleToDown equals angleToUp. That last case confirms the tie still resolves the same way.